Lookup edit fields on our forms get their width in two inconsistent ways. Some callers pass a raw pixel number, such as 300 for the interface-language picker. Most pass nothing and get whatever the default happens to be. The result is forms whose combo and lookup fields line up unevenly, with no single place to reason about sizing. I want every lookup field to state its width as a named size category, like the ones other form fields use. The shared extension helpers for foreign-key and enum lookups should explicitly ask for automatic sizing, so field widths are deliberate and consistent.

In this extensions class, the foreign-key and enum lookup helpers build a grid or enum context and then call ctx.AddFieldLookupedit with only the label, the property expression and the context. Width is left to the default. Elsewhere, callers pass a bare integer in that position; the user-settings dialog passes 300. The core lookup-edit API is moving to a semantic width value as its positional argument after the context. Every call site therefore needs to say which width it wants. A pixel count is no longer accepted.

For the helpers here, the natural choice is DisplayWidth.Auto. Four places call AddFieldLookupedit: the foreign-key lookup, both enum-lookup variants and the later lookup path with the removed grid fields. None of them had an opinion about width before, so Auto keeps their intent and makes it explicit. I will not try to thread a width parameter through every helper. That would widen already long parameter lists for no current caller. Callers with a real sizing need, like the language picker moving to DisplayWidth.Medium, can call AddFieldLookupedit directly.

Two thin forwarding overloads here delegate to their Func-based siblings by wrapping values in lambdas: one AddFieldForeignKeyLookup and one AddFieldEnumLookup. Once the overload set around these methods changes, those unqualified calls may no longer resolve cleanly through type inference. Probably the list-versus-Func overloads become ambiguous, or inference stops pinning TForeign and TEnum. So I will spell out the generic arguments explicitly in the forwarding calls. That is cheaper and clearer than restructuring the overloads. The same kind of issue shows up in the header form builder, which needs explicit <TViewModel, TEntity, ListFolder> arguments. Other callers must follow the renamed parameters: onValueChanged and WhenSelected become onFieldUserEdited, and displayMemberPath becomes displaymember on CreateComboBoxContext. Callers of AddFieldEnumLookup on the older form context now pass DisplayWidth.Auto as well.

For tests, I want to confirm that fields built through these helpers end up with Auto width. I also want to confirm that the forwarding overloads still reach the Func-based implementations, with the same filter defaulting to a new NorrorelFilter<TForeign> when none is given. The enum fields should keep their allow-null and hide-clear behaviour unchanged. A compile across the solution is the main guard against call sites that still pass integers or use the old parameter names.